The game-logic code no longer compiles against the updated graphics framework and the reworked engine. The framework's texture and render-target constructors no longer take a mip-level count or a texture-usage argument. The engine's spawn-point type enum has also been renamed: small ammo, big ammo, the large-weapon pickup and the zombie launcher all have new member names. This file still uses the old signatures and names, so the build fails.

The code should build again and behave the same as before. That covers pickups, respawn timing, random spawn filling, weapon drops and per-player split-screen rendering after a device reset.

This file builds a 1×1 white texture with the old Texture2D constructor, which takes a level count of 1 and TextureUsage.None. It creates each player's render target with RenderTarget2D(device, w, h, 1, format). It also hooks graphics.DeviceReset through an explicit new EventHandler wrapper. All spawn-point logic switches on SpawnPointNode.SpawnType members named AmmoSmall, AmmoBig, Grenade and ZombieCannon. That logic includes the respawn-time lookup, ThrowItemOnFloor, the random fill with its 5% ammo branch, the model selection in SetSpawnPointModel and both pickup paths.

There are two causes for the broken build. The framework now describes mipmaps with a bool, has no TextureUsage at all, and gives render targets their own depth format. The engine's enum members are now Ammunition, BigAmmo, BigWeapon and ZombieLauncher. Neither change is something I can work around locally, so I have to update the calls and the names.

For the textures, a level count of 1 means no mip chain, so it becomes false. Keeping an alias layer or old enum members in the engine would only delay the rename, so I map the names straight across. The render target is the step that needs real thought. The shorter new overload probably leaves the target without a depth buffer. The per-player scenes are 3D and rendered through a DeferredRenderer, so I pass DepthFormat.Depth24 explicitly. That keeps depth testing working when drawing into the target.

The weapon-drop branch needs care. It currently treats Minigun, Garand and WeaponType.Grenade as "big" drops that go out as Grenade-type points. After the rename that type is BigWeapon, and the Grenade weapon check goes away. WeaponType was reworked elsewhere (Colt became Beretta, Shotgun became MiniShotgun), so I should still check whether a Grenade member still exists. If one does, a dropped grenade would now land as a regular Weapon point with the small pickup radius. The event wiring becomes method-group syntax, which subscribes the same handler and changes nothing. The respawn-time switch still only has a case for the small-ammo type, so other types still fall through to -1 as they did before.

Other files need the same constructor updates. One is the blood texture generator, where the old level count of 0 meant a full mip chain, so that becomes true. Others are the screens' 1×1 and 2×2 textures and the deferred renderer's G-buffer targets. The TileType and WeaponType renames and ShootRay moving from ref to out also land elsewhere. Any content or level data that names spawn types as strings probably needs a look too, in case it depends on the old enum names.

After the change I'd check a few things. The project builds. Each spawn type still gets its model: small and big ammo boxes, and weapon models for both weapon kinds. Picking up small and big ammo still gives Light and Heavy ammo. Swapping out a Minigun or Garand drops it as a BigWeapon point, and other weapons drop as Weapon points. Random filling still produces ammo in the 5% band. Zombie launchers still go through the likelihood test. Finally, I'd resize or reset the device and confirm the split-screen targets rebuild at viewport size and render with correct depth.